Some comments in the BountyBoard code still refer to members by short names like fda and bvn that no longer exist in the code. They should name the real members they describe, so readers can follow the logic without guessing what those names meant.

In the disease roll, the comment says "when fda is 4" the disease is always 不治. The code beside it checks Painter.CompanyState.GetSeasonIndex = 4 and sets 病名 to GameLabels.DisasterKind.HeavySnow. So the comment is wrong twice: the name is stale, and the outcome it gives is not the assigned value. In the letter handling, the comment says a nonzero Attribute02 is an event id "looked up through bvn". The current name for that lookup is FindMount, which probably appears in the code just below the part I'm reading. I'll confirm that before writing it in.

I'm only rewording comments so they match the code. I'm not renaming anything or changing behaviour, and the seeded 20-percent check stays as it is. I'll use the same wording as the related comments in the other BountyBoard part, which now say AutoExplore, IsRankUnlocked, TowerList and GetCapacity. Since nothing executable changes, there is nothing new for a test to pin down.